In the TISS 4.03.00 oncology diagnosis type, the tumor, nodulo and metastase elements are always written to the XML, even when the caller never assigns them. They come out with a default value the user never chose. These fields are optional, so they should appear only when a value has actually been assigned, including when the assigned value equals the default.

The `tumorSpecified`, `noduloSpecified` and `metastaseSpecified` properties currently return `!object.Equals(field, null)`. `dm_tumor`, `dm_nodulo` and `dm_metastase` are probably enums, so each field is a value type. A boxed value is never null, so all three flags are always true. XmlSerializer therefore emits these elements every time, and an unset field comes out as the enum's default member. I can't use "equals default" as the test instead, because the default member may be a legitimate choice that the caller wants sent. Making the fields nullable would also fix it, but it changes the public property types that callers depend on.

My approach is to add a private bool per field, `_tumorSet`, `_noduloSet` and `_metastaseSet`. Each flag flips to true in the property setter, and the Specified getter returns it. On deserialization, XmlSerializer assigns through the setter, so an element that is present in the document marks itself as specified and round-trips back out. One edge case: once a value is set, nothing clears it, which matches how these properties are used now. Tests should check three things. A fresh object serializes without the three elements. Explicitly setting the default enum value still emits the element. Deserializing a document that contains them and then re-serializing keeps them.